Loading a section's items sometimes shows the wrong notification. The result is judged from the shared log text, which a publish running at the same time can write into. As a result, an empty section may pop up as a warning, or a clean load may show someone else's message. Each load should report based on its own outcome: an empty section as information, real failures as a warning.

Right now the status from InstantHelper.LoadSectionItems lives only inside the Task.Run lambda. After awaiting the task, the code decides what to show by checking whether m_csLog is non-empty, then whether it contains "NoItemFound", the status name that _reportErr appends. m_csLog is a shared field, and a publish can write to it while this load is in flight. So a non-empty log doesn't prove this load failed, and the string match can pick up another operation's text. The fix is to hoist nStatus out of the lambda, initialised to Status.Success, and have the lambda assign it. The branch after the await then tests nStatus != Status.Success and nStatus == Status.NoItemFound directly instead of parsing text. I still pass m_csLog to ShowWarning for the message body, because that's where the details are, even though it could contain interleaved text.

For edge cases: if cancellation throws before the call, nStatus stays Success, and the catch handles the exception path. I should check how a captured exception is reported relative to this branch. A test should run a publish that writes to m_csLog during a load and confirm that a successful load still reaches the items branch. It should also confirm that a NoItemFound load shows information, not a warning.